The event provider class for the X-axis stack parameters does not build as C#, and the same is true of its sibling providers. Subscribers need a real DataChanged event that works with += and -=, and Dispose must still run the class's cleanup and then suppress finalization.

Today the class exposes the subscription logic as two plain public methods, add_DataChanged and remove_DataChanged. C# does not accept these as the accessors of an event. The class probably also has to satisfy an event interface declaring DataChanged, and plain methods cannot do that either. Dispose calls Finalize() directly, which the C# compiler rejects outright.

I plan to wrap the two existing bodies in a public event DataChanged with add and remove accessors. The parameter is already named value, so the bodies, including the lock and the remove loop, stay as they are. For Dispose, the obvious alternative is to pull the cleanup into a private method that both the finalizer and Dispose call. That would touch every provider's finalizer, so I will instead invoke object.Finalize through reflection. That call dispatches to the override and keeps the behaviour Dispose documents. One catch is that an exception thrown during cleanup now reaches the caller wrapped in a TargetInvocationException. The same edit has to go into each sibling provider. Tests should pin down four things: += reaches the add path, -= with an unknown handler changes nothing, Dispose runs the cleanup once, and Dispose suppresses later finalization.